The speak-along game in the live host cannot be driven through a week-4 lesson step. The game's event manager is not among the host's root objects, and the video step's prefab is saved active, though it should start hidden. Both are needed so the step can be played and scored end to end, with stars and a point.

The host builds its scene in steps. Step 0 roots the shared singletons (SoundManager, CasePushNotificationCtrls, BabiGameLoader) before adding the SplashController. The speak-along game reports its outcome through EventISpeekManager, and a test has to register a listener on EventISpeekManager.instance for OnFinishSuccess to read the stars. Nothing roots that manager today, so I add it next to the other roots in step 0. Doing it there means it already exists when the game scene loads, instead of relying on some bundle to create it.

In step 7, the VideoGame prefab is saved active. The lesson flow probably activates each step's player when its turn comes, so a prefab saved visible can show before its turn or start early. I deactivate it right after creating it, before the player plane and its render texture are attached, and leave a comment saying why. A test should run the week-4 step to completion and check the stars, the score, the recorded point, that the game ends up inactive, and that no faults occur.